Several everyday actions in the app have no tests. Nothing checks that a saved chart image is written in the format its file name asks for (a ".jpg" name should give a JPEG) or that the chart keeps its own background on screen afterwards. Nothing checks that editing the latest financial-state record shows its amounts and keeps a changed note and amount, or that the info button shows the registration form with the current state. Deleting a report after confirming it, and keeping and restoring the window's place and size across a close, are also unchecked. Each of these needs a test so a regression is caught.

The one financial-state test today, for recording a new month (Job 15), does all of its setup inline. It sets MainForm.IsRegistered, calls the form's IrregularlyShapedForms_Load through reflection, collects the grid's data rows with DataRows, fills in the year, month and amounts, calls okBtn_Click, resets registration in a finally, and re-reads the document from Settings.Default.LastDocumentPath. The edit case for Job 16 needs the same steps around a different form and different inputs. I will move those steps into a shared static method that takes the form and a callback, which receives the form and its account rows. The Job 15 test then only sets its inputs and keeps its existing asserts. The form should be disposed in the same finally, because the method now owns it instead of a using block.

For the edit test I take the latest PERIODIC_LOGS row by "LogDate DESC" and open the form in edit mode with its PeriodicLogID. The Mortgage row should show the stored 96400. I change it to 90000 and set noteCtl to "corrected". After the re-read, the record keeps the note, the log count stays at 3 (an edit adds no month), liability becomes 90000, and assets are 137500. Those figures come from the fixture document, so they tie the test to that fixture on purpose.

Several jobs open modal dialogs, and a modal dialog blocks the call until someone answers it. A sibling test class already handles the registration dialog with an Application.Idle handler that closes it. I am turning that into a shared helper there, which takes a form type name, an answer callback and the action that opens the dialog, and reports whether the dialog was seen. I use it here so each dialog test asserts that its dialog actually appeared rather than silently passing. For Job 4 the helper answers "RegisterForm" by reading its stateLbl text and closing it. With IsRegistered false, the text should end with "unregistered copy". For Job 20 I make "Liquid assets" the active and selected row of GRID_Report, answer the "MessageBoxForm" with Yes, re-read the document, and expect TAGGED_REPORT to be empty. That probably relies on the fixture holding only that one report, which I should confirm.

The chart test (Job 24) is the awkward one. Under Mono the save dialog is a "DialogForm", and the FileDialog behind it sits in its "owner" field. I have to reach the private fileNameComboBox and openSaveButton fields on FileDialog by reflection, type a "chart.jpg" path into the combo box, and click the button. Those private names belong to Mono's implementation, so this test depends on that runtime. After the save, the file should start with the JPEG marker 0xFF 0xD8, and LNCHART's BackColor should match the value it had before the save. That second check catches an export that changes the background and never restores it.

For Job 29 I set the main form's Location and Size and invoke MainForm_FormClosing with a UserClosing argument. Then I check LocationX, LocationY, Width and Height in Settings.Default. Next I move and resize the window to other values, call setSizeAndPosition, and expect Bounds to equal the saved rectangle again. This covers the whole round trip through settings, not just the save.

All of these reach private handlers by reflection, as the existing tests do, so renaming any of those handlers will break the tests. That is acceptable because the tests target those named behaviours.